On-screen touch controls stop responding after their GameObject or component is disabled and then enabled again. The single-axis analogue, the two-axis analogue and the trackball all go dead, and the single-axis one also loses its link to the scene's Pong or SuperBreakout paddle. Re-enabling a control should fully restore it, because scenes toggle these UI areas on and off during play.

Today SingleAxisAnalogue subscribes to TouchManager.BeginTouch, EndTouch and OnChangeTouchPos only in Awake, and only if it is enabled at that point. OnDisable unsubscribes, and nothing subscribes again, so after one disable/enable cycle the analogue never sees a touch. TrackBall and TwoAxisAnalogue have the same flaw: they subscribe in Awake, which runs once, and unsubscribe in OnDisable. For SingleAxisAnalogue there is a second part. SetUpEvents hooks a provider for Pong or SuperBreakout and stores the scene in _currentScene so OnDisable can unhook the same one. That hook is lost as well.

The fix is to move subscription into OnEnable, which Unity calls on every enable, so it pairs with OnDisable. This also drops the enabled check from Awake. Awake keeps only the bounds and state setup. In SingleAxisAnalogue, OnEnable also calls SetUpEvents(_currentScene) to re-hook the stored provider. On the first enable _currentScene is probably still unset, so SetUpEvents should fall through its switch and hook nothing. That needs a check. In TwoAxisAnalogue the PlayerMovement.GetMovementInput hook moves along with the touch events. A test should toggle TrackBallArea off and on, then drag and assert that the shooter still moves.